The upgrade-parts screen script is hard to read. Almost every condition is first stored in a one-off boolean local, such as a "not pressed" flag or an "enough coins" flag, and then tested in an `if` on the next line. There are also magic-number locals for the 480x320 check, a loop that caches the array length in a second variable, and an unused compiler-services import. I want the script tidied so each check reads directly where it is used, matching the cleanup happening in the other touch-handling scripts. Behaviour must not change: sound toggling, purchases, pricing, max-level messages and button latching should all work exactly as they do now.

Right now the script reads a value, puts a comparison into a temporary boolean, and then tests that boolean. This happens in Awake for the sound state, in Start for the 480x320 scaling, in the three text refreshers for the max-level check, throughout Update for each button's hit test and still-pressed latch, in ChangeGUITextureSoundButton, and in the three buy coroutines for the max-level and enough-coins checks. None of those locals is reused or given a name that says more than the expression does. They make every method about twice as tall and bury the actual conditions. Start also declares screenWidth and screenHeight only to compare against them once. There is a `System.Runtime.CompilerServices` import, and I expect no attribute in the file needs it, but I should confirm that before dropping it.

My plan is to inline each condition into its `if`. I won't extract helpers. The seven button blocks in Update look alike, and one could argue for a shared "latch and blink" method. But five of the blocks each start a different coroutine, the sound block calls ChangeGUITextureSoundButton instead, and the rate button behaves differently: it fires only on TouchPhase.Began and has no latch. A shared helper would bring in delegates and change the shape of the code more than this cleanup needs. The same reasoning applies to the three buy coroutines. They differ in their keys, multipliers and notice texts, so merging them is a separate job.

The care here goes into reading each comparison exactly so no semantics drift. In Awake, the test is `SoundOn != 0`, so any nonzero stored value counts as on. ChangeGUITextureSoundButton, however, compares `SoundOn == 1`. The comments already point out this asymmetry, and I have to keep both operators as they are rather than "harmonising" them. The max-level checks are `>= 10`, and the purchase check is `CostOfLevelUpgrade <= PlayerCoins`. That means an exact balance still buys the level and leaves zero coins. The scaling condition needs both width == 480 and height == 320. In Update, the `Input.touchCount == 0` reset of all latches stays after the loop.

The loop rewrite changes `for (int i = 0, j = touches.Length; ...)` to test `touches.Length` directly. `touches` is a local array captured once from `Input.touches`, so its length can't change during the loop, and the behaviour is identical. The ordering inside the loop stays the same: the sound, rate, engine, springs, tires, back and continue checks still run in sequence for each touch. The `else` branches that clear a latch when the touch misses its button stay where they are.

Nothing outside this file depends on these locals, because they are all method-scoped. The same style of cleanup is going into other scripts. ResultsScript drops its loop-variable copy, PlayerCar_Script drops its `active == true` comparisons and its hoisted touch locals, and CameraForMenu inlines its height constant. This file doesn't need to coordinate with them beyond following a consistent style. Removing the import is the only change that affects compilation, so I'll build to check that nothing else in the file uses that namespace.

There are no automated tests for this MonoBehaviour as far as I know, so I'd verify by hand or with a play-mode test. The checks are: a fresh install shows the sound-on texture; a stored value of 2 shows "on" in Awake, but toggling treats it as "off"; a purchase with coins exactly equal to the cost succeeds and leaves zero; level 10 shows the max message and charges nothing; holding a finger on a buy button triggers only one blink; and lifting all fingers re-arms every button. A 480x320 screen should scale the layout, and 480x321 should not.